Each program-info class in the SystemInfo namespace hard-codes its own 30-second registry re-probe delay. The classes should share one retry interval from a single place, so the caching behaviour stays consistent across browsers and mail clients and can be tuned once.

In this file, both code paths that probe the registry end by setting s_retryDate to DateTime.Now.AddSeconds(30) and then storing the result in s_isInstalled. The same literal 30, or 30.0 in FirefoxInfo, appears in the sibling info classes. SystemInfoConst already exists, and its summary says the classes probe at most once per 30 seconds. I will move the delay into SystemInfoConst as a single retry-delay value and reference it at both sites here and in every sibling. A local constant per class would keep the duplication I am trying to remove. I will also widen the SystemInfoConst summary so it covers all program info classes, not only Chrome and Thunderbird. The value stays 30, so behaviour does not change. Each class keeps its own s_retryDate, so the classes still expire independently.

In the siblings I am also renaming is64Installed and flag to isInstalled, because the variable holds the combined 64-bit and 32-bit result. FirefoxInfo switches its literal "Mozilla Firefox" to FirefoxKey, and I need to check that FirefoxKey is defined with that value. A test should check that a second call inside the window reuses s_isInstalled without probing again, and that a call after the delay probes again.